When a page is shown in the main form's content area, it is always stretched to fill that area. On a small or resized window, pages larger than the visible area get squeezed or cut off, and the user cannot reach the hidden controls. Pages should keep their natural size, and the content area should let the user scroll to any part that does not fit.

At present, the page-switching routine sets Dock to Fill on any page that has no parent yet, then adds it to PanelBegrüßung. Fill docking forces the page to the panel's client size, so a page designed larger than the window is clipped, and the panel never scrolls. I plan to stop docking pages that go straight into PanelBegrüßung and to set AutoScroll on that panel in the constructor, once the navigation is set up. Then a page that overflows produces scroll bars. I am not simply turning on AutoScroll while keeping Fill, because a filled child never overflows its parent, so scroll bars would never appear.

There is a catch in MitMenu. It docks the page and its menu inside a new Panel, and that Panel starts at the default Panel size, which would now be the size it keeps in the scrolling host. So I size the frame from the children: the wider of the two widths, and the page height plus the menu height. Both values have to be read before the controls are added. A test should show a large page scrolling in a small window, and a menu-framed page showing its full height with the menu still on top.